The spread control's scroll-mode handling uses scattered, inconsistent mode names for vertical and horizontal scrolling. The modes should be one consistent set: whole row/column, pixel, pixel settling on a row/column edge, and enhanced pixel. A new control should start in whole-row and whole-column scrolling.

The constructor currently starts both scrollbars with `VerticalScrollMode.None` and `HorizontalScrollMode.None`. Elsewhere the code compares against a mix of names: `Normal`, `SmartMode`, `Cell`, `NormalSmart`, `NoSmart`, `Smooth`, `SmoothPixel`, `virtual_0`, `autovirtual` and `adaptive`. The horizontal enum is being redefined as `Column`, `Pixel`, `PixelAndColumn` and `PixelEnhanced`. It has no `None`, and the vertical enum probably mirrors it with `Row`. So the constructor default needs a real member. I am choosing `Row` and `Column` rather than a pixel mode because the scroll-range, top/left-offset and child-relation paths all treat those as the base whole-item behaviour. `HasVerticalChildRelations` only looks at the sheet when the mode is not `Row`, and the first-column offset reset only runs when the mode is not `Column`.

Every comparison that uses an old name has to be mapped to the new members. Further files probably still need a look for leftover names such as `VirtualMode`. A test should check that a freshly built control reports `Row` and `Column`. It should also check that scrolling then snaps to row and column edges, with no leftover pixel offset.